In the plane selector, the local variable holding the camera's distance to the nearest plane slot is named `lightD`. That name hides what the value means, which makes the spotlight dimming logic hard to follow. The variable needs a descriptive name, with behaviour left exactly as it is.

The code takes the camera's x position, adds `MenuGlobals.planeDistance * 2.0f` and subtracts `MenuGlobals.cameraXOffset`. It reduces that modulo the plane spacing, then takes the smaller of `modd` and `planeDistance - modd`. The result is the camera's distance to the nearest plane slot: 0 when centred on a plane and half the spacing at the midpoint. The name `lightD` suggests a light-related quantity, but the value is purely positional. The lights only consume it. Renaming it `distanceToPlane` makes the two intensity formulas read as "full brightness minus how far off-centre we are."

This is a pure rename of a local, so nothing outside the method should be affected. Both `spotLight` and `spotLight2` use it and must be updated together. The existing comments already describe it as distance to the nearest slot, so they stay as they are. Intensity values must come out identical for any camera position. No new test is needed beyond checking that the scene still compiles and the lights still dim between planes.